The registry lookup code in the preview handler setup carries dead weight. One local path string is built and then never used, and another temporary exists only to be returned straight away. This clutter makes the lookup harder to read. It should be tidied without changing behaviour.

Inside the block guarded by subKey1 != null, the code reads valueOfRegistry through getResultfromRegistryKey. It then declares tmpPath and assigns it an interpolated string from KEY_BASE_CLSID_PATH and the value. Nothing reads tmpPath afterwards. The real lookup opens key2 through RegistryKey.OpenBaseKey with the LocalMachine hive, and the comment there notes the Registry64 view. So tmpPath is left over and only adds noise and an allocation. I still need to check whether the rest of the method builds the CLSID path separately, but the variable itself has no readers. In the RegQueryValueEx helper, the result of shellFolder.ToString() goes into rVal and is returned on the next line.

I'll delete the tmpPath declaration and assignment, and return shellFolder.ToString() directly. Neither edit changes control flow. The null return on a nonzero RegQueryValueEx status stays as it is, and so does the finally cleanup. No other code depends on these locals, so nothing else needs to change. Existing behaviour tests should still pass unchanged: the returned value for a present key, and null when the query fails.